Grouping and highlight icon definitions in the map configuration carry a zoomValue attribute, written like "12.5". On machines whose regional settings use a comma as the decimal separator, this value is read wrongly or rejected. A grouping icon may then be skipped, or a highlight icon load may return nothing, so icons show at the wrong zoom levels or not at all. The zoom value in the configuration should be read the same way on every machine, whatever the user's locale.

Four places read icon configuration nodes: grouping icons from disk, grouping icons from storage via storageManager.GetFile, highlight icons from disk, and highlight icons from storage. Each calls double.TryParse on the zoomValue attribute with no culture argument, so it uses the current thread culture. Under a culture like German or French, "12.5" either fails to parse or is taken with "." as a group separator and becomes 125. For grouping icons a failure means the if-block that builds the image is skipped. For highlight icons the method returns null. The configuration file is data and should not depend on the culture of whoever runs the app.

I'm passing NumberStyles.Float and CultureInfo.InvariantCulture explicitly to all four calls. Float allows leading and trailing white space, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which is correct for a zoom factor. The other choice would be to set the thread culture globally, but that would affect UI formatting and is too broad. The groupValue int.TryParse is integer-only and less exposed, so I leave it as is. The file probably needs using directives for System.Globalization if it doesn't have them yet, and other parsing of configuration in the project still needs a look for the same pattern.

A test should load a configuration with zoomValue "12.5" while CurrentCulture is set to something like de-DE. It should assert that the grouping and highlight icons are produced with zoom 12.5, on both the disk and the storage paths. A second case should confirm that a comma-formatted value like "12,5" is not taken as 12.5 under the invariant culture.